The main window code no longer lines up with the shared types it uses. The owner model is being moved into a Common namespace. The misspelled "defalt" parameter on the ask dialog is being corrected. Login entries are expected to supply their display name through Name. Until the window follows these changes, the project does not build cleanly, or it risks binding to the wrong thing. The owner lookups, the report user and owner combos, owner creation and the backup prompt should all keep working as they do now.

Today the main window calls the owner model by its bare name: Owner.ReadOwners, Owner.All, Owner.FindById, Owner.FindByName and Owner.Add. These calls feed m_owners, the report owner combo, the owner name on inventory items and the add-owner dialog. Inside a class that derives from a WPF Window, the bare identifier Owner is also the inherited Window.Owner property. Once the model type lives in a Common namespace, the bare name probably binds to that property and not to the type. Adding a using directive would not fix this, because member lookup finds the property first. So I qualify every static call as Common.Owner. The string property item.Owner on inventory items is a different member and keeps its name. Only the lookup on its right-hand side gets qualified.

The backup handler passes the description default to AskDialog through the named argument defalt. With the parameter renamed to default_value, that call has to use the new name, or it fails to compile. The value "User selected backup" and the rest of OnBackupDatabase stay as they are. I should look at whether any other AskDialog call in the project still uses the old name.

For the report user combo, I switch the displayed text and value to login.Name. The ordering still sorts on LoginName. I need to check that Name and LoginName on whatever FetchLogins returns hold the same text. Otherwise the list would be sorted by one field and labelled with another, and the user filter would match on a different value than before. The "Any" and "None" entries in the owner combo and the SelectedIndex of 0 on the user combo do not change.

Behaviour should otherwise be identical, so the checks are about preserving it. Adding an owner whose name already exists must still be refused through FindByName, so owner names stay unique. Adding a new one must still refresh m_owners. The owner combo must still list owners sorted by Name after Any and None. Items with a positive OwnerID must still get the resolved owner name. A test around the owner model's Add, FindByName and FindById would fix that contract in place, without depending on the window.